When the scenario list opens for the second character, the home-screen test only checks which character the list was opened for. It never checks what the list shows. The list should show exactly that character's own scenario, so that a regression surfacing another character's scenarios is caught.

Today the test pumps until the ScenarioList `Main` page exists and the fake server has received "api/v2/scenario/get_list". It then asserts only that `charaId_` equals `second`. That proves the page is bound to the right character, but not that the server reply for her is parsed into rows. The fake server probably needs a scenario belonging to the second character, exposed as something like `GameServer.Tables.SecondScenarioId`. Its get_list handler should answer with rows filtered by the requested character, which still needs a look on the server side.

In the test I read the page's private `scenarioList_` through the existing `get<T>` helper. Rather than read it once, I pump until it is non-null, because the list is filled asynchronously after the call is recorded. I then require exactly one row, using `Single()`, whose `scenarioUId` equals the id converted with `StrId.cnv`. That form fails both when the list is empty and when extra scenarios from another character leak in.